The production counter for this player can go past its 500 cap: with a higher mothership level, one tick can add several points on top of 499 and show something like 502. It should stop exactly at 500. Also, the grey "can't afford" look on a ship button never actually shows.

In Production, the coroutine waits 0.05 seconds and then checks production >= 500 before adding 1 * levelMothership. The check runs before the increment, so any level above 1 can push production past 500 when it starts just below the cap. I'll test the value after the increment, production + levelMothership >= 500, and clamp to 500 in that case. When the sum is exactly 500 the result is the same as before, and lower values still grow normally. The other player interface scripts have the same bug and need the same fix. A test should set levelMothership to 3 and production to 499, wait a little longer than one tick, and expect the display to read "500".

In the button-feedback coroutine, cible is turned grey and then, in the same frame, possibly turned white again when production >= cout. The only yield comes at the end, so the grey is overwritten before it is ever drawn. I'll move the 0.001-second wait to just after the grey tint. Then the grey renders for at least a frame, and the affordability check reads production after the pause.